Copying a model doesn't produce an independent model. After copying model "A" to "C", the new entry still points at A's object. Editing the copy therefore changes A's values, and C keeps A's name. A copy should be a separate model with its own name and values, so edits stay in that model.

In the copy dialog's handler, the code looks up the current model by frmMain.M_ModelItem.ModelItemName. It then adds that same ModelItem instance to ModelSet under the new key. So two keys share one object. Its ModelItemName is still the old name, and any edit to ModelValues changes both entries. I'll build a new ModelItem instead, with ModelItemName set to the text the user typed. ModelValues will be a fresh array of cloned byte rows. Copying only the outer array isn't enough, because the rows are arrays themselves and edits land in them. Shallow copies would still alias. The Select requires System.Linq in that file, which I still need to confirm.

The test should build model A and set a value. Then it copies A to C, takes main.M_ModelItem, and edits it. Asserts: that object is ModelSet["C"], its name is "C", it holds the new value, and A keeps its original 7. The Assert.Same check depends on the form selecting the stored copy after the dialog closes, probably by way of ModelCopyName. That flow is worth checking.